The Exchange message filter treats the "has attachment" and "has been read" options too loosely. Any value other than an empty string or exactly lowercase "none", such as "None", "NONE", or an unexpected word, quietly becomes a filter for messages *without* attachments or *unread* messages. The result is that searches miss mail the user never meant to exclude. Only an explicit yes or no, in any letter case, should restrict results. Every other value should leave that flag unfiltered.

Right now both flags go through the same check. If the string is non-empty and not exactly "none", I add an Equals condition whose value is whether the string equals "yes" ignoring case. That makes "no" the fallback for everything else. A mixed-case "None" slips past the case-sensitive comparison and turns into HasAttachments = False. So does any other unexpected value. The logic is written twice, once for HasAttachments and once for HasBeenRead, so the two copies would have to be fixed in step. I'd rather flip the rule to an allow-list and put it in one small helper next to AddCondition: compute whether the flag is "yes" ignoring case, and add the condition only when it is "yes" or "no". Extending the "none" check to ignore case would handle "None", but any other stray value would still become False. Only the allow-list removes that whole class of bug.

Null needs checking. The comparisons should be called on the literals "yes" and "no" so that a null flag simply compares unequal and never dereferences anything. I still need to confirm how StringUtilities.OrdinalIgnoreCase behaves with a null argument. Tests should pin that null, "", "none", "None", and an arbitrary word add no condition. They should also check that "YES" yields Equals "True" and "No" yields Equals "False", for both property names.